When a text element uses a field, the properties panel shows a card for that field under "Campos que usa". Typing into one of the card's boxes, such as "Valor de ejemplo", rebuilds the card after every keystroke. That destroys the box being typed in, so you can't write a value in one go. The card should stay in place while you edit it. It should only go away when the text no longer uses that field.

Today `RefreshFields` in `MainViewModel` always raises `PropertyChanged` for `FieldsInSelection`, `MissingFields` and `HasFieldsInSelection`. Editing a field's sample value or name probably triggers this refresh. The panel then regenerates the cards from the collections, and the TextBox that has focus gets replaced mid-typing. My fix is to remember which fields the cards currently show and notify only when that list actually changes. I keep `FieldsInSelection` and `MissingFields` together in `_shownFields` and compare the new list with `SequenceEqual`. That uses each element's own equality, so for reference types that keep reference equality an edit to a property of an existing variable doesn't count as a change. Pruning notifications only for sample-value edits would miss other paths. Comparing what is displayed covers every caller of the refresh.

One edge case is renaming a field. Once the text stops referencing it, the list differs and the cards must still rebuild. The test creates a "Lote" field from "Lote {Lote}" and types "L" into the sample card. It then asserts that the same TextBox instance survives and that the next value reaches `SampleValue`. Finally it renames the field to "Otro" and expects the sample card to disappear.